When 记住密码 is ticked on a login made before the user log file (UserLog.db) exists, the next start should offer that account in the 帐号 drop-down, and picking it should fill in the saved password. If someone types a different name into the drop-down's box instead, the login must check that typed name, not the last picked one. Wrong names must get "帐号密码错误！".

The login form handles this flow through several handlers. FormaLogin does the login and the remembering. TextBoxClick on the username control opens a ComboBox of saved accounts, whose items are ComValue entries keyed by selectText. MyComboBox handles a pick from that list, and BoxChang handles text typed into its box. The weak spots are probably the first save, when UserLog.db is missing and has to be created, and BoxChang, which may not pass typed text back to the username the login reads. That would let a name typed after a pick be ignored in favour of the picked account. I mean to look at how the save handles a missing file and how the typed text reaches the check, rather than patch around it at login time.

The test should start by deleting UserLog.db under Users/All Users in the app's output folder, so the first-save case really runs. It logs in as admin with remem checked and expects no dialog. Then it builds a fresh login form, opens the list, picks admin, and checks that the password box now holds admin. Next it types "nobody" into the same box, raises BoxChang, and expects exactly "帐号密码错误！". The second form must be closed in a finally block so a failure does not leave it open for other tests.